The plant data grid misbehaves in three ways. When the grid is set up for a node that has no data view, or whose view has no table, it stays frozen in an update state and stops repainting. After sorting or filtering, cells can show another object's editor. The history button logic crashes on objects that have no "Created" change record. All three should be fixed so the grid stays usable and correct.

The grid setup method calls BeginUpdate on _gridView at the top and EndUpdate only near the end. Two early returns, one when adv is null and one when adv.Table is null, skip the EndUpdate. The existing comment even admits that the BeginUpdate stays unmatched. The grid then stays locked and stops redrawing. I'll put an EndUpdate before each of those returns, not restructure into try/finally, because that keeps the change small and matches the existing flow. The comment at the final EndUpdate also needs rewording.

In the custom row cell edit handler, the repository item cache key is built from e.RowHandle plus the property name. Row handles are positions in the view, so after a sort or filter a cached editor follows the position, not the object. I'll key it on objId instead. The handler already has objId, and the comment describes it as combining row id, GUID and type. Because the cache is rebuilt in Initialize, I don't need to worry about stale keys across nodes.

In the history check, objectsChages.Find can return null when there's no "Created" entry. Reading created.TimeStamp then throws. I'll guard with a null check, so a missing creation record just falls through to adding the button. Tests should cover three things: Initialize with a null view and with a null table leaves the grid repainting; editors stay with their objects after a re-sort; and an object whose changes lack "Created" doesn't throw.